When a voucher header is loaded with its lines through the Sanad persistence repository, the lines are attached without saying which system they belong to. The attach routine now needs that information. Loaded voucher lines should be treated as accounting-system lines, so that loading keeps working and resolves account data for the right system.

Both load paths in SanadPersistanceRepository do the same thing today. They map the header, fetch its lines from detRepo.GetAllAsync using the voucher number, and pass those lines to AddRangeToListSanadAsync with a single false flag. The attach method's contract is changing to also take an EnSystem value, so both call sites must state the system. This repository holds accounting vouchers, so EnSystem.Accounting is the natural choice. Elsewhere in the code base, the instalment mapping now takes its account key from the instalment group rather than resolving it per system with that same value. I keep the existing false flag in its position after the new argument.

I also mark the class partial. That lets the further interface members ISanadRepository is probably gaining live in a separate file, rather than growing this one. Those members still need checking.

A test should load a voucher by each lookup path and confirm that the lines are attached and that the header comes back. It should also confirm that the not-found path, where ret is null, still skips attaching lines.